The ship-lock messages are written as raw "$…" localization tokens in many places: the claim/lock/unlock/permit feedback, the owner-only denial, and the vanilla "$msg_privatezone" and "$piece_noaccess" strings reused across the patches. A single typo in any copy fails silently in game. All of these user-facing strings should be defined in one place and referenced consistently, and players should see exactly the same messages as today.

Right now the ship toggle handler passes string literals straight to player.Message and ShipLock.Deny: "$msg_privatezone" when PrivateArea.CheckAccess fails, "$lockedcargo_msg_claimed" after RequestClaim, "$lockedcargo_msg_unlocked"/"$lockedcargo_msg_locked" depending on wasLocked, "$lockedcargo_msg_onlyowner" for a non-owner on a locked ship, and "$lockedcargo_msg_removed"/"$lockedcargo_msg_added" for the permit toggle. The Harmony patches repeat "$piece_noaccess" and "$msg_privatezone" several times. Nothing ties these copies together, so a misspelled token would just print raw instead of failing loudly. I'll put them in a static Texts class of constants and split the names into two groups: Game* for vanilla tokens the game already translates (GamePrivateZone, GameNoAccess) and Msg* for the mod's own lockedcargo keys.

Constants fit better than routing everything through a helper that localizes early. Deny and Message presumably still expect a token that the game localizes itself, so each constant's value has to match the old literal exactly, and the branch logic stays the same. The patch files also have to switch to these constants. A test should check each constant's value against the old literal, and it is worth checking that every Msg* key still has an entry in the mod's translation files.